Writing a system parameter that already exists should replace its stored value and report success. Today a second write to the same module, name and type, such as a name containing a backslash like Dir\Scan under 系统管理, does not reliably do this. Reading it back should return the newest value.

The existing test only covers reads: a typed read of 资产管理/Year returns "2024", the untyped read returns "2026", and a missing name gives an empty string. Nothing yet checks WriteSysPara against a row that is already there. I suspect the write path only handles the first write well. It probably inserts blindly, which makes a repeat write fail or leave a duplicate row that reads may pick up instead of the new one. It may also mishandle the lookup when the name contains a backslash. I need to confirm which of these it is in WriteSysPara before changing it.

The fix should make WriteSysPara act as an upsert, keyed on module, name and type. It should update the value when a matching row exists and insert one otherwise, returning true in both cases. The name has to be matched literally, so a backslash must not be treated as an escape character in the query. The test should write "off" and then "on" to the same key with type 8. It should assert that both writes return true and that a typed ReadSysPara with type 8 returns "on".